The admin tool's application-section tree breaks when a child section comes before its parent in the loaded section list. The child cannot be placed under a parent node that does not exist yet. The tree should always build its full hierarchy, whatever order the sections arrive in.

Right now InitializeForm walks this.sections once and calls AddNode for each section in list order. AddNode probably looks up the parent node in tvSections by the parent section's Id. So when a child is listed before its parent, that lookup fails. The child is then dropped, misplaced, or causes an error. I need to check AddNode to see which. Sorting the list would only work if a reliable depth or ordering key existed, and nothing on AppSectionVO shows one. So I'll add the sections in waves instead. Each pass takes every pending section that is either a root (ParentSection.Id has no value) or whose parent key GetNodeByKey already finds, then adds those and removes them from pending.

The loop stops when a pass makes no progress or nothing is left. That guards against orphans or cycles whose parent never appears; those sections are simply left out rather than looping forever. This relies on ParentSection never being null, which still needs checking. A test should feed children before parents across several levels and check that the whole hierarchy appears. It should also check that an orphan ends the loop cleanly.